The skinned mesh combiner never combines anything: its children stay separate renderers and their bones are never merged. When it does combine, the first vertex of each following mesh takes the previous mesh's atlas rect, so textures bleed at the seams. Both should work.

The check that runs while `combined` is false (probably in Update) has no combine call in its body. It sets `combined = true` without doing any work, so the combine step never runs. I'll call `Combine()` there, once, before the flag is set, so it still happens only a single time. A test should add two child SkinnedMeshRenderers, each with its own bones, and step the engine. The object should end up with one renderer holding all four bones in child order, four bindposes and two materials. It should also sit at the origin, have no children left, and throw no exceptions.

The atlas UV loop sets UVs from `rects[TextAct]` and only then tests `i >= TempVert[TextAct] + Move`. With counts 100 and 50, vertex 100, the first vertex of the second mesh, still gets rect 0. I'll test `i + 1` instead, so the switch happens right after the mesh's last vertex and vertices 0–99 use rect 0. I'll update the comment to match. A mesh with zero vertices, which advances `TextAct` only once per vertex, probably needs a separate look.